The sync core code produces a stream of compiler and analyzer warnings: locals that are assigned and never read, exception variables that are caught but unused, a stray double semicolon, redundant parentheses, and temporaries that exist only to be returned. One path in the CSV writer recomputes a value it already has. This noise hides real warnings and makes the code harder to read. I want these files tidied so they build cleanly, with no change to sync behaviour, log output, CSV output or due-time calculation.

In the method that reads the sync settings rows, an invalid "Read data only after" value sets isInvalid to true, logs an error and continues. The comment above it says a bad value skips only that element. Setting a flag there is either dead or at odds with that comment. Before I drop the assignment, I need to check whether isInvalid is read after the loop. If it is, removing the assignment changes behaviour, and that is probably what the comment describes as intended. If it is not read, the assignment is simply dead.

The due-time calculation has a double semicolon after new DateTime(), and every Convert.ToDouble or Convert.ToInt32 call on syncEvery[cont] is wrapped in an extra pair of parentheses. Removing both is purely cosmetic. The Hours, Days, Weeks times 7 and Months arithmetic stays the same, and so does the MinValue default when "Last read at" is empty. In SyncInstance, the calls to CreateSimpleElements and CreateGroupedElements are also parenthesised for no reason. The null-parameters path assigns false to validateSuccessfully only to return it, so it can return false directly.

In the two methods that fetch Azure responses, each reads attributesList["id_name"] into a user local that is never used, and stores the response in jsonresult only to return it. For the simple case, the if condition already indexes "id_name", so dropping the local removes no lookup. For the grouped case I cannot see the condition from here. If "id_name" might be missing from the dictionary, the unused read is the only thing that would throw. I need to check that the condition or the caller guarantees the key before I remove it. The catch blocks in CreateAttributes and CreateTags declare e for JsonException and RuntimeBinderException but only log a fixed message and continue, so the variable name can go.

The timestamp tag uses (System.DateTime.Now).ToString(...). DateTime.Now gives the same value, since the file already uses the bare DateTime type. The CSV writer is the one spot where I remove a call rather than just syntax. Inside the counterElementsWritenToCsv == 1 branch, csvPath is recomputed with csvm.CSVPath(mainAttributes, counterCSV), even though the comment says later elements append to "the path computed above". I need to confirm that the earlier assignment uses the same arguments and that nothing in between changes mainAttributes or counterCSV. Otherwise the first element could go to a different file than the rest.

The same tidy-up applies to the sibling files. In the REST helper, the RestClient can be returned directly, and GetAllPaginatedElements' results need no response temporary. In the PostgreSQL provider, e?.ToString() in string concatenation equals + e, because a caught exception is never null and concatenation calls ToString anyway. The log text stays identical, and the rethrow wrappers stay untouched.

Tests should fix behaviour rather than style. They should check that one malformed "Read data only after" row is logged and skipped while its neighbours still sync. They should check the due time for each unit: 08:00 every 6 Hours gives 14:00, 3 Weeks gives 21 days, and AddMonths clamps the day. They should check that the first and later elements of a CSV run land in the same file. They should also check that a grouped resource with the expected attribute set still returns the Azure response. A warning-free build of the project should confirm the rest.